The job detail activity and its sibling activities are written in a loose, inconsistent style. Access modifiers are implicit, single-statement loops have no braces, and some methods are expression-bodied. I want this file to follow the team's explicit style, without changing any behaviour, so the activities read uniformly and later edits are less error-prone.

JobDetailActivity holds a list of five fragments (tasks, contacts, location map, notes, payment) and a _TabShown flag, both with no access modifier. When a job loads, it sets the title, then pushes the job into each fragment that implements IJobDetailFragment through a brace-less foreach. ShowTab is an expression-bodied method that replaces the fragmentContainer with the given fragment. All of this works. It is only inconsistent with the explicit style being applied across the activities: JobsActivity gets private fields, a private ShowTab that was already block-bodied, and braces on its if, but it also loses its service binding and its "Settings saved" toast.

I'm keeping this purely mechanical. I'll mark the fields and ShowTab private, brace the foreach body, and turn ShowTab into a block body. The null-conditional cast on each fragment and the _TabShown guard stay exactly as they are. No new test is needed. Existing behaviour should still hold: each fragment receives the job, and the first tab is shown only once. The other activities, which are changing alongside this one, probably need a look for the same conventions.